The event-source setup and disposal code in the CACHETAGRAMVIEWERLib interop wrapper is cluttered with casts that change nothing: each byte in the events GUID initializer, the stored connection point, and the argument to GC.SuppressFinalize. I want these redundant casts gone so the code reads cleanly and triggers no redundant-cast warnings. Behaviour must stay exactly the same: the same GUID, the same connection point and the same finalizer suppression.

Init builds eventsGuid from a sixteen-element byte array. Every element carries an explicit (byte) cast, but each literal is a constant between 0 and 255. Inside a byte[] initializer that constant converts to byte implicitly, so dropping the casts leaves the array, and the GUID it forms, byte-for-byte the same. I keep every value and its order as it is and remove only the cast syntax. After FindConnectionPoint returns, the out value is cast to UCOMIConnectionPoint before it goes into m_ConnectionPoint. The local connectionPoint is probably already declared as that interface, which makes the cast an identity conversion. I still need to check that declaration, because if it is a wider type, removing the cast will stop the code compiling. In Dispose, (object) this is an upcast the compiler does on its own.

Nothing else needs to change, and the existing comment about a missing connection point failing Init still holds. A test should confirm that Init still finds the same connection point for this GUID and sets up m_aEventSinkHelpers. It should also confirm that Dispose still stops the finalizer from running again.